The snake infill filler sits in a namespace called Infill4. The number says nothing about what the code does, and the name does not group well with the other infill code. It should move to a descriptive namespace, Infill.Snake, and every caller should use the new name. Support infill generation must build and behave exactly as before. The top, wall, bottom and interface fills must come out the same, with only the reference changed.

In this support infill code, the top, wall and bottom sections of each island are filled through the static Infill4.SnakeInfill.Fill. Each call passes its own increment, a rotation and flags: minWidth for the top, SB_InfillIncrement for the wall, SBT_InfillIncrement with SBT_InfillRotate for the bottom. The interface section gets its filler from Infill4.SnakeInfill.CreateInfillForRole with ContourType.SupportInterfaceInfill, and the teeth snakes are then appended to that fill. Once SnakeInfill moves to Infill.Snake, all four references break.

Other callers can write Infill.Snake.SnakeInfill directly. This file, though, is inside namespace App.SupportInfill. Here a bare Infill is looked up through the enclosing namespaces before the global one, so it could bind to something nearer under App. Whether such a symbol exists still needs a look. Qualifying with global::Infill.Snake removes that doubt without depending on the answer. I prefer it to a using directive, which could run into the same name clash, and to an alias, which would add a name just for one file. Every argument stays as it is, so only name resolution changes. The class that subclasses SnakeInfill, the routing class, and the file that imports the old namespace need the same update. The real check is that the project compiles. After that, support layers generated before and after the move should match path for path, including the interface fill with teeth appended.